The analysis windows repeat the same logic, copied into each one. Each window picks its layout (full window, tiled vertically, or tiled horizontally) from the main form's current View choice when it opens. Before COMPUTE, each checks that a data folder has been chosen and asks for confirmation if the set-up is unknown. Each lists the set folders of every experiment and orders electrode files by number. Because the copies have to be kept in step by hand, the windows can drift apart. I want each of these behaviours defined once and shared, with no visible change for users.

Today the Transfer Entropy load handler branches on `form.flag`. Values 0 and 3 call the full-window handler, 1 calls tile vertically and 2 calls tile horizontally. `button1_Click` shows the "You must choose a folder data" warning when `textBox1` or `textBox2` is empty or `correct_folder_selected` is 0. When that value is 2, it asks the OK/Cancel "Experimental set-up Unknown" question. In `DoWork`, each experiment's sets are the sorted subfolders of its first sorted subfolder. Electrode files are ordered by parsing the integer after the last '_' and locating each file with `electrode_find_file_position`. The CC/PC frequency-domain window, Graph Theory's load handler and the HDF5 recording scan repeat the same pieces.

I'll place each helper next to what it depends on. The readiness check reads `Form_main`'s own text boxes and selection state, so it belongs on `Form_main`. It returns false when the window should stop, which lets the caller fold it into the existing `IsBusy` guard. The set enumeration is a static helper beside `sorted`. The electrode ordering goes into the library class next to `electrode_find_file_position`. It hands back the ids through an out parameter, because `id_el` is a field the windows still use. For the layout, the main form's resize handler is probably already the place that dispatches on `flag`, so the new method should just call `Form_main_Resize`. I still need to confirm that it treats flag 3 as full window and that calling it while a child is loading does no harm.

The failure modes stay as they are. An experiment with no subfolder still throws on the `[0]` index. A file without a numeric suffix still fails in `int.Parse`. The confirmation dialog keeps its wording and the Cancel-aborts rule.

Tests should cover three things. Pressing COMPUTE with no folder selected must not start the worker, and cancelling on an unknown set-up must not start it either. Sets must come back in name order, taking only the first block of each experiment. Electrodes must sort numerically, so _2 comes before _10, and the returned ids must line up with the files. The connectivity-matrix tests repeat their matrix and Delay.bin writing, so that can become one helper while I'm at it.